The world map tests wrap `Scenes.Level` in a private one-line `Level` helper that adds nothing. Readers have to look up that it is just a pass-through, and the tests look different from other suites that call the shared `Scenes` helpers directly. I want the tests to call `Scenes.Level` directly and the redundant helper gone, with every assertion unchanged. I am also tidying nearby test scaffolding, including how the "previous world" map button is set up in the test scene builder. Behaviour must not change: these are readability fixes to the test code only.

At the top of the test class, `Level(string level)` is an expression-bodied static method that returns `Scenes.Level(level)`. It has no other logic, no caching, and no conversion. Every call site in the class (the state checks in `ShowsAWorldFromTheProgress`, the clicks in the selection and start tests, and the playable check after moving to the next world) goes through this alias. Keeping it means two names for one thing, and a reader meeting `Level("1.3")` has to scroll up to learn that it is the shared scene lookup.

The fix is to inline it. Each `Level("x.y")` becomes `Scenes.Level("x.y")` and the alias is deleted. I could keep the alias and instead change the other suites to use it, or move it into a shared base. But `Scenes` already is the shared place, and these tests already call `Scenes.LevelSelect` and `Scenes.Click` directly, so inlining matches the rest of the file. `State(LevelButton b)` and `Sent()` stay as they are. They do real work: `State` formats `unlocked`, `playable`, `isBoss`, the `TextMesh` text and the `LineRenderer` position count, and `Sent` pulls the last socket message.

Edge cases are minimal. The return type of `Scenes.Level` is whatever the alias returned, so `.transform`, `.GetComponent<LineRenderer>()` and `.playable` resolve the same way. It also seems prudent to look for any `using static` in the file that could make a bare `Level` resolve somewhere else once the local method is gone. Every call site has to be rewritten, or the build fails because `Level` no longer exists. That makes the change self-checking.

The related tidy-up is in the `WorldMap` builder inside `Scenes`. Today it creates the "previous world" node, sets `direction = -1` through `GetComponent<MapButton>()`, and then finds the same button again with `map.GetComponentInChildren<MapButton>()` to set `localPosition` to `(-6, 0, 0)`. The second lookup only works because that button happens to be the first `MapButton` under the map. I will hold the component in a local and set direction and position together from it. The lookup then no longer relies on child order, and the values stay the same: -1 and (-6, 0, 0).

I am not changing any assertion. The expected strings such as "True False False 1 3", the selector offset `(0, -0.5f, 1)`, the line endpoint offset `(0, -0.2f, 0)` from `nextButton`, the count of 2 `MapButton`s, the orthographic size of 9, the packet tuples, and the direction array `{ -1 }` all stay exactly as written. That is deliberate, because the point is to show the refactor is neutral.

For verification, the existing tests are the pin. `ShowsAWorldFromTheProgress` covers the button states and line geometry. The selection test covers the selector placement relative to the clicked level. The start test covers the packets for both custom and saved-game play. The world-navigation test covers the previous-button direction after moving to world 1, which also exercises the rewritten builder. If all of these pass unchanged, the inlining and the builder tidy-up have preserved behaviour.